Feedback pins on the map don't get the teardrop pin look. The template selector only matches places of kind Feedback, and feedback sessions don't give their pins that kind. Their pins, and a dropped Location pin, should render with the teardrop template, while every other place keeps the default template.

Today SelectTemplateCore switches on the item's place type. It returns TeardropPinTemplate only for PlaceType.Feedback, and anything else falls through to null, so the container uses its default template. The feedback sessions seem to tag their pins with ordinary kinds such as Business, CurrentLocation, MapView, SearchResult and Undefined rather than Feedback, so those pins never match. A dropped pin comes through as Location. Other code in the project is also moving from old kind names to current ones, for example from Favorites to Location and from UserData to CustomLocation, so Feedback is probably not a kind these pins ever get.

I'll list those six kinds as cases that share the teardrop branch. A single matching rule isn't available, because the sessions reuse ordinary kinds. The catch is that any Business or SearchResult place passed to this selector also gets the teardrop. That is acceptable only if this selector is used just for the feedback map, which still needs a look. TeardropPinTemplate stays null when it isn't set in XAML. A test should check that each listed kind returns the template, that some other kind such as Landmark returns null, and that a non-place item still returns null.